The database tests share the application's single main form with every other test class, and they leave it changed when they finish. The base URL text, which database and price-source options are checked, the ODBC connection string and the cached CustomerItems column list all carry over into whatever test runs next. Results can then depend on test order. Each test class should put this shared state back the way it found it. There is also no test showing that an invoice dated after a device's contract end gets no price and a clear reason. That case needs coverage.

DatabaseTests builds a temporary folder and database in its constructor and, in Dispose, only closes the ODBC connection and deletes the folder. Each test works through aLanviToM.FormMain, one shared frmMain instance. The tests set its text boxes and option buttons and load module-level state such as ODBCm.ODBCConnString and aLanviToM.CustomerItemsFieldNmsAR with CustomerItemsFieldsNdx. None of that is undone. A later class, such as the Excel input tests, then starts with a database option it did not choose, a stale connection string or a column list from a different table.

To fix this, I capture the state when the class is constructed and restore it in Dispose. For txtBaseURL I keep the text. The option buttons are harder because each is a member of a group. I think storing which of optDBAccess, optDBExcel, optDBGeneric, optDBSQLServer, optDBNone, optPriceDB and optPriceMarkup were checked is enough, then setting those back to Checked. Setting a radio button checked should clear its siblings in the same container. That probably covers both the database-type group and the price-source group, but I still need to check that the containers are set up that way. I considered resetting everything to fixed defaults and rejected it, because I would have to hard-code defaults that may not match what the form really starts with. Capturing the actual state avoids that. I use field initializers so the snapshot is taken before the constructor body changes anything.

ODBCConnString and the CustomerItems field list are not user choices. They are caches the tests fill, so I simply clear them: the string to empty, the array to Nothing and the index to 0. That way the next test loads them again.

For coverage, the existing DevicePricesComeFromItsCustomerItemsRow test calls the private GetPrices through reflection. It builds a 13-element argument array in which index 3 returns the prices and index 12 returns the reason. I move the setup and the call into a private helper that takes the invoice end date and returns the arguments ByRef. Both the old test and a new one can then use it. The helper passes an empty invoice start date, so the contract-date check probably rests on the end date alone. The old test now uses "12/31/2025" and must still see 0.0125, 0.085, 45.0 and an included quantity of "1000". If the empty start changes those results, I will see it at once.

The new test asks for a price with the invoice ending "1/31/2026", which is after the contract. It expects GetPrices to return False. It also checks that the reason contains "No Price Records found in CustomerItems table (it may be the contract dates". I match only the start of the message so wording changes at the end do not break it.

The Excel input tests have the same kind of leakage and need matching restores. Those cover the database options, the ColorQube file-type choice, and the Base Settings checkboxes for bypassing the customer query and opening the file instead of the sheet. They also need the temporary chkExcelOpenFileNotOpenSheet line made permanent with a comment explaining it, and the hard-coded used-row count removed.